The mail tests do not cover a mail that carries only money. A player can claim the money attached to a mail, read another mail, then come back to the first one, which is already cached. On that second read the window should show the same body and should not offer the claim button again, because the money is gone. Nothing guards that behaviour today, so a later change to how read mails are cached could quietly offer a second claim. I want a test that pins it down, using the existing mail test helpers.

The mail tests build the server's mail records through the helper PutMailBase. It writes the ID, sender "Bob", title, send time, a zero byte, the has-item byte, and then a hard-coded zero where the money amount goes, followed by another zero and 41. So every fake mail has no money, and the claim path for money can't be reached from the tests. Once I add a trailing nMoney parameter that defaults to 0 and write it in place of that first zero, every existing caller keeps sending exactly the same bytes, and new tests can ask for money.

The scenario opens MailUI_Ctrl and answers the list request (4614) with two mails: 701 "Money" with 500 money and no item flag, and 702 "Plain". The same reply then carries a flag byte of 1 and mail 701 again with the body "For you". My reading is that the client takes this as the first mail opened along with the list, though that still needs a check against the message parser. With money on the mail, m_GetAdditionalBtn should be visible. Clicking OnClickGetItemBtn should send GameMsg_C2S_GetMailItem, and the first Int64 in it should be 701. A success reply (4618, byte 0 with an empty string) should then hide the button.

The part that could go wrong is the return trip. I click 702's checkbox in m_MailItemList and answer the read request (4615) with its body. Then I click 701 again. I send no reply this time, because the body should come from the cache. After a couple of frames, m_ContentText should still say "For you" and the get button should stay hidden. If the cache still holds the money amount from before the claim, the button would come back. That is the regression this test catches. I check the text first so the test fails clearly if the cached mail never showed at all, rather than passing just because the button happened to be hidden.

I look up the list entries by MailID instead of by position, so the test doesn't depend on sort order. It ends with OnClickCloseBtn so the window doesn't leak into other tests. No production code changes. If this test fails, the fix belongs in the place that updates cached mail after a claim, which still needs a look.